Every generated provider reads columns through DataAccessHelper.GetValueFromReader, and each call casts the result back to the type of the default it was given: (int), (bool), (string), (Int32), and a double cast for enums. The cast repeats what the default already says. If the two ever disagree, the code still compiles and only fails at run time with an invalid cast. I want these reads to come back already typed from the default, so the casts go away and a mismatch is a compile error. Loaded values and NULL handling must stay exactly the same.

Today the helper hands back an untyped value, and each call site unboxes it with a cast. In this provider the identifier read in the single-load path, the collection loop and the duplicate-lookup path is wrapped in (int) before it goes to the ServiceContractStatus constructor. In LoadFromReader, PendingDeletion is cast to bool, Label and EudLabel to string, and Position to int. Type gets (int) and then (ServiceContractStatusTypes). The default passed with each read (0, false, string.Empty) already names the intended type, so the cast carries no new information. The related providers for CustomChangeType, ChangeStatus and PurchaseStatus follow the same pattern. They spell it a little differently, with (Int32), (Boolean), (String) and (int)0 or (bool)false on the defaults.

This matters because an unbox cast only checks types at run time. If the cast type drifts from the default's type, or from the column's real type, the compiler says nothing and the failure shows up as an InvalidCastException in the middle of a load. Having the helper return the default's type puts that check in the compiler and makes the generated code shorter.

My plan is for DataAccessHelper.GetValueFromReader to take its return type from the default argument. I still need to look at the helper itself. Each call site then just drops its cast, with no explicit type arguments. Inference from the literal does the rest: 0 gives int, false gives bool, string.Empty gives string. I prefer this to adding one typed helper per primitive. That would grow the helper's surface and push the generator to pick a method name per column type, when the default already carries the type. Keeping one method name also keeps the provider templates uniform. In the ServiceContractStatus provider the changes are all removals of casts. The CustomChangeType provider also drops its (int)0 and (bool)false default casts, which are redundant once inference does the work.

The enum reads keep a single cast, because int to ServiceContractStatusTypes (and to ChangeType and ChangeStatusTypes elsewhere) is a real conversion and not an unbox. As the comment says, values outside the enum's range still pass through unchanged. NULL handling must not move: a NULL label or EudLabel still loads as an empty string, a NULL position or type as 0, and a NULL pending-deletion flag as false. That holds only if the generic helper returns the supplied default for DBNull just as the current one does. I also need to think about columns whose stored type is not int, such as a smallint or bigint. The old code would throw on the unbox. How the new helper converts, or whether it still throws, depends on how I write it, and I should keep the current behaviour unless I decide otherwise on purpose. A literal 0 default also fixes the type at int, so any long column would need its default written to match.

Every generated provider and the templates that produce them need the same edit. The collection and duplicate-check paths have to change along with the single-entity loads. Any caller outside the providers that casts GetValueFromReader results also needs a look. Those calls will probably still compile with a redundant cast, but it is better to tidy them the same way.

Tests should load a ServiceContractStatus row with every column filled and check each property. A second row with NULL label, EudLabel, position, type and pending-deletion should come back as the empty-string, zero and false values. Type should map to the matching enum member, and an unknown stored value should pass through rather than throw. The collection load should build one entity per row with the right identifiers.